When a user closes a layer's table window with its close box, the window goes away but its tab stays behind in the strip of open-document tabs above the maps. The user is left with a dead tab, and the window list may still show the closed window too. Closing a table window by its close box should also remove its tab and its window-list entry, the same as closing it any other way.

When SetResourceVisible is asked to hide a resource and finds no form for it, it returns at once. The doc comment says that closing a window that is not open does nothing. The tab and window-list entry are normally cleaned up when the window is disposed. Under Mono, though, a closed form is taken out of MdiChildren before it is disposed, so that cleanup no longer finds the form and the tab stays. I'll handle this in the branch where visible is false and resourceForm is null. If SearchTabPage still finds a tab for resource.Key, I remove it with RemoveFromTabControl, drop the entry through GuiManager.Toolbar.RemoveFromWindowList, and raise OnResourceVisibleChanged so listeners still hear that the resource was hidden. I'm not trying to reorder the disposal or hook the form differently. This fix keys only on the leftover tab, so hiding a resource that never had a window stays a no-op. The doc comment needs to change to say this case now drops a leftover tab.

The test opens a table for a fresh point layer and finds its frmLayer among the MdiChildren. It checks that OpenDocumentsTabControl holds a tab keyed by layer.Key, calls Close() on the form as the close box would, and then asserts that the tab is gone.